In UISheetBlock, a few local variables have names that say nothing or mislead. In the setup code, the array of box colliders is called `array`. In the selection toggle, both loops use `go`, even though one loop hides objects and the other shows them. The variable names should say what each holds and what happens to it. Behaviour must stay exactly the same.

Setup gets every BoxCollider in the children, including inactive ones, and adds a UIDragScrollView to each one that lacks it. The result is stored in a local called `array`. That name only describes the type, so I'll call it `boxColliders`, which also sits naturally beside the existing per-item `boxCollider`.

The selection code is more confusing. It picks `onSelectObjects` by a ternary that returns `m_onUnselectObjects` when `select` is true, and the loop over it deactivates each entry. The second block does the mirror image and activates entries. Both loop variables are named `go`, and the collection names read backwards from what they hold. The clearest fix is to name each loop variable for what happens to it: `hiddenObject` for the deactivation pass and `shownObject` for the activation pass.

I'm leaving the collection locals alone for now. Renaming them would be a good follow-up, but these two names already make the intent readable, and I want this edit limited to the loop variables.

The edge cases stay as they are. The null check on the collider array, the Unity truthiness check on each object, and the order of deactivate-then-activate are all unchanged. That order still decides the outcome for an object listed in both arrays: it ends up active. Since these are purely local renames, no other file needs to change. Any existing tests of selection toggling and drag-scroll attachment should pass untouched.